Parameters whose unit is the Japanese hex label are not shown in hexadecimal. Only the literal unit text "Hex" triggers hex formatting. On a Japanese installation, values, out-of-range option values, and the minimum and maximum of a range all come out as decimal numbers, even though the parameter is meant to be hex. These should display in hex exactly as they do when the unit reads "Hex", whichever language the unit label uses.

Right now every formatting path decides hex mode with a plain string comparison, `Unit == "Hex"`. That covers the main value formatter, the fallback in `FormatOption` for a value with no matching option (printed as the bare number plus a colon), `FormatMinimum` and `FormatMaximum`. The comment above the main path even says the Japanese label is not recognised. So when the unit carries the localized hex text, all four paths pass false for the hex flag and print decimal. The localized label already exists as `CAParameter.JapaneseHexString`, so I can compare against that constant instead of hard-coding the Japanese text again.

The smallest fix is to widen each of the four checks to accept either "Hex" or `CAParameter.JapaneseHexString`, and to correct the comment. A shared helper or a property on the parameter would be tidier. But the comparison is already written out inline at each site, and this keeps the fix local to this class. I'll check that no other formatter or parser in the project makes the same "Hex"-only test, since input parsing probably needs the matching rule. The unit text is still passed through unchanged where it was before, so the Japanese label will still appear after the maximum and the value. Tests should cover a parameter with the Japanese unit and confirm it gives the same hex output as one with the "Hex" unit for the value, the unmatched-option fallback, the minimum and the maximum. They should also confirm that an unrelated unit stays decimal.